The input power panel does nothing useful on the current device. Opening it shows no rows, and its buttons work against a selection model from another setup that the panel never receives. Switching phantom power or the input mode never reaches the device. The panel should list one row for each of the device's phantom power blocks, alongside that channel's input mode, gain and name. It should start on the channel it was opened for and follow the channel chosen on the device. Each switch should be written to the device. Choosing MIC while phantom power is on line should first move it to mic. The test-signal button should open the test-signal settings for the selected channel.

Right now the view model gets its data from a library-selection broadcast. It registers on `Messenger.Default` for `CalvoniaDevice.BroadcastLibrarySelectByID` and seeds itself from `CalvoniaDevice.SelectInputPowerModel`. Both button handlers are guarded by `SelectModel.Tag != CalvoniaDevice.SelectButton` and write through `CalvoniaDevice.DataControl`. `DevSelectChannelEvent` and `TestSignalClick` are empty. `FunctionClick` opens a work-mode dialog offering "工作"/"呼叫". On the view side, the constructors load only the XAML and ignore the key, so the panel never gets a data context. The core issue is that nothing connects this panel to the device's own state, meaning `CurMess` and `CurDevRel`.

I want the view model built from a channel key. `CreateData` will read `CurMess`, or an empty `DevMess` when there is none, and make one `InputPowerModel` per entry in `PowerList`. Each row takes the mode, gain and name for the same key from `InputModeList`, `Gain_In_List` and `In_ChannelNames`. Any of those lists may be missing, so every lookup has to tolerate null. Mic stays enabled unless the phantom block says `ShowMic` is false. The starting selection is the row whose `Channal` equals the key, otherwise the first row. When `CurMess` is null the list is empty and `SelectModel` stays null.

I could have kept the tag check and bridged the old selection model, but that model and its `DataControl` do not belong to this device. Instead, the guard will look up the row that owns the block passed in: by phantom power object for the switch, by input mode object for the mode. If there is no such row, or the block's inner data is null, the handler logs through `LogHelper.Error`, keeping the existing message, and returns. Otherwise it selects that row and sends the block with `DevOperateRelevantMethod.Instance?.SendBlock` on `CurDevRel`. The view has already written the new value onto the block, so the view model does not mutate the mode itself.

For MIC, the check is on the mode's `CurrentName`, compared case-insensitively to "MIC", and only when `NameList` and `ValueList` exist. `CurrentName` probably comes from `Mode` indexing into `NameList`, which still needs a look. If the row's phantom block has a non-zero `Line`, I set it to 0 and send a phantom power block before the mode block, so the device receives power first, as the old code intended. This needs a new function index for phantom power sets next to `FUN_OUTPUT_MODE_SET`.

The remaining handlers get filled in. `DevSelectChannelEvent` selects the row for the channel. `FunctionClick` makes the clicked row the selection, replacing the dialog that had nothing to do with input power. `TestSignalClick` resolves `IDialogService` through `ContainerLocator` and opens "TestSignalSettingsView" with the selected channel. `Dispose` now calls the base class instead of unregistering the messenger. The view's key constructor has to create the view model and dispose it on `Unloaded`. The action-based constructor should chain to it with the key from `DataHandle.GetOutputKey` and keep its close and maximize actions.

The test should set `CSysMess.CurMess` to one channel "In1", with a phantom block at `Line` 1 and `Power` 1 and a LINE/MIC mode, then build the panel for "In1". Running `Line_Mic_OnOff` should keep a phantom power set of Line, sensitivity and power bytes, 1,0,0,0,1,0,0,0. After that kept entry is cleared, setting `Mode` to 1 and running `SelectCommand` should give an input mode set of 1,0,0,0 and a fresh phantom set with `Line` cleared, 0,0,0,0,1,0,0,0.